The prefab registration loops copy each loop variable into a throwaway local (`script`, `n`) before capturing it in a lambda. The extra copies add noise and make the registration code harder to read. The lambdas should capture the loop variable directly, with every prefab still built the same way.

Each loop registers a factory lambda with Engine.RegisterPrefab. In the type loop, the lambda builds Sprite(name).With(type). In the string loop, it builds Child(name, null).With(typeof(ParticleSystem)). Both loops first copy the loop variable into a local and capture that local. The copy is the old guard against closures over a foreach variable. Modern C# compilers create a fresh variable per foreach iteration, so capturing `t` or `name` directly gives each lambda its own value, and the copies can go.

This only holds if the project's toolchain uses the C# 5 or later foreach semantics. That probably needs a quick check, because on an older compiler every prefab would silently build the last type or name. I keep the first argument to RegisterPrefab as `t.Name` and `name`, so the keys do not change. Nothing else needs to change. A useful test instantiates two different prefabs from each loop, for example Crosshair and MuzzleFlash, and TerrainParticle and SweatParticle. It should check that each gets its own name and component rather than the last item's.